The song editor has two bugs. Any lyric line that contains a "#" somewhere in the middle is wrongly treated as a slide header when the design view is rebuilt from the source text. Also, during a drag-and-drop move the cursor never resets, so it can keep showing the no-move cursor. Headers should only be recognized at line starts, and move drags should show a normal cursor.

In refreshDesignFromSource the text of LyricsTextBox is split on the pattern "#.*\n". That pattern matches from any "#" to the end of its line. So a lyric like "Track #2 of the album" gets cut in half, and the tail is taken as a header that starts a new slide. Headers are meant to be lines that begin with "#". I'll add multiline mode and anchor the pattern with "^" so a match can only start at the beginning of a line. A first-line header still matches, which keeps the existing behaviour of an empty first slide.

Other places that detect headers by a leading "#" probably need a look too. In the GiveFeedback handler the Move branch returns without setting Cursor.Current, so the previous cursor stays. I'll set it to Default there and use NoMove2D otherwise. A test should feed in a lyric with a mid-line "#" and check that the slide count is unchanged.